When a source has a detected name, its display name shows the source type instead. For example, it shows the enum name rather than the name the device reported. The label should use the detected name whenever one exists, so users see the real device name.

Right now `detectedName` depends on whether `SourceInfo.DetectedName` is null. When that is null, it falls back to `resourceInfo.Item1` plus `InstanceID.Substring(3)`, for example "OPS" with id "OPS1" giving "OPS1". When it is not null, the code takes `SourceInfo.SourceType.ToString()` and never uses the detected value. The null check tests one property and then reads another, which is probably a slip. I will have the non-null branch return `SourceInfo.DetectedName` directly. That keeps the existing null fallback and the icon-path logic as they are. I don't switch to `??`, because the fallback concatenation only applies in the null case and the ternary already says that.

An empty, non-null detected name would now show as an empty label. I should check whether the source layer ever produces an empty string, though I'm not changing that behavior here. A test should cover two cases. First, a non-null `DetectedName` yields exactly that string, not the type name. Second, a null one still yields the resource name plus the id suffix.